When an attempt on a track source is recorded, the stored row keeps only the outcome text and a success flag. It does not say what kind of attempt it was or where it came from. Callers should be able to record both, optionally, so the attempt history can later be told apart and audited.

RecordAttemptAsync in TrackAcceptanceService loads the TrackSource by sourceId and adds an attempt row carrying SourceId, AttemptedAt (UtcNow) and Outcome. Then it saves. Nothing else about the attempt is kept, so an automatic download retry and a manual replacement look the same afterwards. I want two optional string parameters, kind and origin, written onto the new attempt row as Kind and Origin.

I put them after the CancellationToken, with null defaults. That way every existing positional caller compiles unchanged. New callers pass them by name. Overloading or adding a separate method would duplicate the write path for no gain. The attempt entity needs nullable Kind and Origin columns plus a migration, and I should probably check whether any readers of the attempt history want to surface them. A test should record one attempt with kind and origin and check both are stored, and record one without them and check both stay null.